The BatchInvoice form, like several other invoice and payment forms, declares its controls, grid repository editors and analysis/currency state fields by hand at the top of its code file. These declarations duplicate or drift from the form's other partial part and make the class hard to maintain. Each field should be declared in one place only, and the form should build and behave exactly as before.

The top of the BatchInvoice partial class holds a block of hand-written fields. It has controls such as txtAccountName, grdBatchInv, grdvwBatchInv, txtBatchTotal, txtVarRate, lblAccName and txtNLAccName, and repository editors such as repositoryItemDateEdit, Analysis, Acc and VAtCode. It also has state: the analysis flags (isBypassAnal, isUseLocalAnal, isReqNLAnal, isLinkedToNL, FisFast), CurrencyDecimalPlaces, CurrCulture, dsSLPLSettings and the net/vat/gross strings. Controls and repository items belong to the designer-maintained part. Declaring them again here clashes with that part, since C# does not allow the same field to be declared in two parts of one partial class. The same pattern shows up in DomesticInvoiceAdding and the other invoice and payment forms, so I am cleaning them up together. I am deleting the hand-written copies and not editing the designer part, because the designer regenerates its own file.

Before I delete anything I still need to check each name. The control and editor fields are probably declared in the designer part. The plain state fields are a different case. If the validation and editor code in this file still reads any of them, that field must exist somewhere else, or the build breaks. Anything I can't account for elsewhere has to stay. The test is a clean build with no missing or duplicate members. The form should also still open, show its grid editors, and run the batch-row check before an editor opens.